A control nested inside a page cannot reach the view model that was created for that page. Views need a way to get their parent page's view model, so that they can act on it and navigate from the correct page instead of lacking that context.

Right now ConfigureViewModelLocator sets up a default view model factory that only calls ResolveViewModelForView on the container and returns the result. Nothing records which view the view model was made for. That means a Label buried in a StackLayout on a page has nothing to follow back to the view model of its page, and it cannot tell which page to navigate from. Walking up the visual tree and reading BindingContext is not dependable, because a nested view can carry its own binding context. I want the factory to store the pairing at resolve time by passing the view model, cast to ViewModelBase, and the view, cast to Element, to ViewModelHelper. Either cast can come out null, so the helper probably has to tolerate nulls, and that still needs a look. GetParentPageViewModel then walks up from the view. The test navigates to NavigationPage/FirstPage, places a Label inside a StackLayout that becomes the page content, and asserts that the Label gets back exactly the page's BindingContext instance.